In the memories view, clicking a memory's content while its media is still downloading throws a null error, because no movie or audio clip exists yet. A second problem: if a memory is closed before its download finishes, that download later completes and fills whichever memory is open next, for example by putting a video over another memory's picture. Clicks during loading should do nothing. Closing a memory should abandon its pending media, so that every memory shows only its own content.

At present, opening a memory starts `preencheUmaMemo` as a coroutine and switches the view right away. A click on the content then casts the texture to `MovieTexture` and calls `isPlaying` on it with no null check. In audio mode it reads `item.audio.clip.isReadyToPlay`, and a comment there assumes the clip is non-null, which does not hold until the download finishes. Closing a memory clears `pData`, but the coroutine keeps running, so a late download writes into the shared content item after another memory has been opened. My fix guards both click paths with null checks, so a click during loading is simply ignored. I also stop the coroutine on close. To be able to stop it by name, I start it with the string overload, because `StopCoroutine("preencheUmaMemo")` only affects coroutines started that way. I could instead keep a per-open token and check it inside the coroutine, but stopping by name is simpler. It is enough here because only one memory is open at a time.

The test has to keep one download hanging until after close. A named pipe as the video file does this: its read blocks until the test closes the writer. The test clicks content on an audio memory and on a slow video memory while they are loading, closing each one, then opens a picture memory and waits for pic.png. It then releases the pipe and asserts that no `MovieTexture` ever replaces the picture. It also captures stderr and expects it to be empty, so any exception raised by the early clicks fails the test.